When the FAS protocol sends a NAK frame, the archive records it as an unknown output instead of as a NAK. Outgoing NAKs should appear in the archive and log under their proper type, just as EOT, ACK and CAN do, so that traffic can be read and verified correctly.

BuildArchiveType_Tx_FAS maps an outgoing frame type to an archive entry type. Today it handles only EOT, ACK and CAN. SYN breaks out of the switch on purpose, and every other type, NAK included, falls through to unknown. The FAS side can send NAKs, so those transmissions get archived as unknown. I want NAK to map to OUTPUT_NAK. That value probably already exists in CArchiveEntry.EArchiveType, but I need to confirm it, because the switch will not compile without it. I am adding one case and updating the summary comment to say the mapping covers EOT, ACK, NAK and CAN. SYN and the rest keep falling through to unknown.

The receive path in the FAS protocol is changing at the same time. DC3, DC4, SYN and CAN now go to their own handlers instead of all being sent to Received_ETX, so real NAK traffic becomes more likely. A test should send a NAK and check that the archive entry comes out as OUTPUT_NAK, and also check that SYN still archives as unknown.